The library does not build. Namespace and type references are out of step across files. Some files still use the old EllaLio namespaces. Others import DataStructs as a namespace, even though it is a nested static class under AASW08_Lib.Core.Data.Analyzer. In the abstract analyzer output base class, the abstract members for the average range and the data logger sample have names that differ from the overrides in K1DataOutput, so those overrides match nothing. The goal is for everything to compile again under one consistent AASW08_Lib naming, with no change in how the data logger status is reported.

The abstract base class in AASW08_Lib.Core.Data.Analyzer declares two internal abstract properties: reportAverageRangeSemantic of type DataStructs.ANALYSIS_AVG_RANGE and analysisDataLogger of type DataStructs.DATA_LOGGER_SAMPLE. Every public data logger property reads from analysisDataLogger. These are DataLoggerAutoZeroDone, DataLoggerCleanDone, the L1 and L2 flag checks against DL_STATUSES_ENUM, DataLoggerRealWorldStatus (which looks at on == 1 and then switches on status), and the count, countdown and period properties. K1DataOutput overrides properties called AvgRange and DataLoggerSample. Neither exists on the base, so the class does not compile. The base class also imports AASW08_Lib.Data and AASW08_Lib.Data.Analyzer. Those namespaces probably no longer exist after the move to AASW08_Lib.Core.

I need to pick one name per member and use it everywhere. For the average range I'll take AvgRange, the name K1 already uses. For the logger sample I'm choosing DataloggerSample with a lowercase "l", and I'll rename the K1 override and its constructor assignment to match. Renaming the base to DataLoggerSample would have been the smaller edit. I'm going with DataloggerSample so one spelling applies to every subclass. The other analyzer outputs (K0, K2, K6 and any others) probably override the old names or some other variant, so each of them needs a look. Changing the abstract names breaks every override that isn't updated. The compiler will list those, which makes the rename easy to finish.

The public data logger properties keep their names and logic. Only their backing member changes, from analysisDataLogger to DataloggerSample. The L1/L2 masks and the DL_STATUS_ENUM switch cases stay as they are. The path where on is not 1 also stays as it is. I'm not changing behaviour here, only wiring.

The imports are a separate problem across many files. DataStructs is a class nested in AASW08_Lib.Core.Data.Analyzer, not a namespace. Any file that says using AASW08_Lib.Core.Data.DataStructs, using AASW08_Lib.Core.Data.Analyzer.DataStructs, or a bare using DataStructs has to become using static AASW08_Lib.Core.Data.Analyzer.DataStructs. The K1 file also refers to K1DataStructs through a stale path and should import it as a static from AASW08_Lib.Core.K1. The K0 sample and record, the shared Sample, Record and RTC classes, and the K2 session manager still declare EllaLio namespaces. They move to AASW08_Lib, and fully qualified EllaLio.Core.Communication.Request parameters become AASW08_Lib.Core.Communication.Request. Several of these files also import MITEVEX.VCom.Comms, its Tcp and Utility sub-namespaces, sw.j1 and sw.lang. I'll drop them, on the assumption that nothing in those files uses them. Whatever is still referenced should show up when it fails to compile.

In the base class I'll also drop the two AASW08_Lib.Data usings and keep AASW08_Lib.Core.Report, which ReportData probably still needs. Code inside the same namespace reaches DataStructs.X without a static import, so the base file can keep qualifying types with DataStructs.

The main proof is a clean build. Beyond that, a small test should build a K1DataOutput and set its DataloggerSample to a known status. It should check that DataLoggerRealWorldStatus returns Running for DL_RUN when on is 1, and WaitingToPause for DL_WAIT when on is 1. It should also check that the L1/L2 flags and the sample counts read straight through from the struct. K1's AvgRange should still throw NotSupportedException, which confirms the override now binds to the base member.